Search results from users/{user?}/filesystem/search give a path like "/Designs/Home" that starts at the workspace root and never names the workspace. Someone searching across an organization's workspaces cannot tell which workspace a match lives in. The absolute path should begin with the workspace's display name, for example "/Team Space/Alpha Project".

Today GetPath on FilesystemNodeSearchResult builds the chain of ancestors plus the node. If `from` names an ancestor, it returns the names below it, and that relative form is fine. Otherwise it filters out root nodes, joins the remaining names with PATH_SEPARATOR and puts a leading separator in front. The root is dropped because its name is not meaningful, and nothing takes its place, so the workspace identity is lost. The simplest fix is to prepend Filesystem.DisplayName to the non-root names, which is what users see as the workspace name. I use DisplayName rather than the root node's own Name. The relative branch stays as it is, and the doc comment needs updating to match.

Before relying on this, I still need to check that Filesystem is always loaded on search results, because a null there would break the path. The test should create two workspaces, each with an "Alpha…" project, and share only one of them with bob. Bob's search should return exactly "/Team Space/Alpha Project", and searching the unshared workspace should fail. To create projects, the Prototype route needs its shortcut made optional. The assignee filter also needs a null-conditional on TargetShortcut, since nodes without a shortcut would otherwise throw.